Several nested helper classes inside Studio have short, meaningless names, and so do their fields. The manual-input helper and its reference back to the window are called `ar` and `oz`. The prompt-limit guard and its link to the AI section are called `ck` and `ux`. The AI section's prompt box is called `t`. Reading or changing these helpers means tracing each name back to what it holds. Two places also keep a hand-cached delegate field for a method group that could be passed directly.

I want the names to describe their roles and the caching to go, with no change to behaviour.

Today `ar` holds the manual-rename controls (area, modeHint, detail, start) plus a back-reference `oz` to the Studio. Its methods do the following:
- ShowMode picks single- or two-column wording based on whether `manualInput` contains a tab.
- SetInput stores the text and calls ShowMode.
- FillArea joins the names from `Targets()` with CRLF.
- Paste forwards to FillPaste with `manualFull` and `manualStart`.

FillArea goes through `pa ?? (pa = NameOf)`, caching a `Func<Item, string>` in a field. The drop-handling scope does the same thing with `compare ?? (compare = Compare)` before calling `owner.data.Sort`. `ck` counts prompt characters against PublicPromptLimit through `ux.t`, and `ux.task` is the button it toggles.

The problem is readability, not behaviour. I'll rename `ar` to ManualScope and `oz` to owner, which matches the `owner` field the other scopes such as AiScope and FolderScope already use. `ck` becomes PromptGuard, `ux` becomes ai, and `AiScope.t` becomes box.

For the caches, I could keep the fields and simply rename them. But the allocation they save is tiny for a sort or a single join, and the lazy-init pattern makes the code look more subtle than it is. Passing `NameOf` and `Compare` as method groups allocates a fresh delegate on each call, which is harmless here. That lets me delete `pa` and `compare` outright. I'll also trim the comments that described the caching, so the comments don't promise reuse that no longer happens.

Because these are partial classes, each rename has to reach every declaration and every use:
- the ManualScope field declarations in another partial;
- the `new ar { oz = this, ... }` construction where the manual panel is built;
- the `ai.t = Text(...)` assignment;
- the `new ck{count=count,ux=ai}` construction;
- Refresh and Allow in the PromptGuard partial;
- the file header comment that names `ck`.

A missed spot will fail to compile, which gives some safety. Strings built by reflection or XAML names don't use these identifiers, as far as I can tell, but a quick search is worth doing. I'll keep all behaviour identical: `Sort` is still skipped when `sort` is 8, the drop sound still depends on `bad.Count == 0`, and PromptGuard still only touches the task button when PublicEndpoint is set.

Tests should pin down observable behaviour:
- FillArea produces names joined with CRLF, in Targets order, using Name or Stem according to `manualFull`.
- Input with a tab shows the two-column hint.
- A drop sorts the data unless the sort index is 8.
- The prompt guard's count, warning colour and task-button state still respond to over-limit and multiline prompts.